The start-game confirmation box on the main menu still looks up its header and description through the old Start_Game/Start_Or_Continue tooltip string IDs. The string table now uses MainMenu_Tooltip_* names, and the box should read its text from those so it matches.

When PanelType.StartGameQuery is shown, the handler uses m_continueGame to choose between two localized IDs for the header and two for the description. It then passes the resolved strings to ShowMessageBox through m_languageManager. The IDs it uses, Start_Or_Continue_Tooltip_* and Start_Game_Tooltip_*, follow an older naming scheme. The localization IDs are being renamed across the client, for example Quest_Name_KingsQuest, PostBattle_RankUp and Battle_Message_PlayerDisconnect1, so these probably no longer match the entries in the table.

The fix is to point each branch at its renamed counterpart. When m_continueGame is true, the header and description use the ContinueGame pair, and otherwise they use the StartGame pair. The ternary logic and the ShowMessageBox call stay as they are. I still need to confirm that the four MainMenu_Tooltip_* IDs exist in the LocalizedStringID enum and have text in every language, or the box will show empty or fallback strings. A test should open this panel with m_continueGame set both ways and check that the expected header and description appear.